The header-layout routine in the UltraWinGrid header code uses two local names that are hard to read. "bandHeaderBrandHeight" holds the height of the band caption; it is zero in the row-layout designer. "isHeaderFixed2" records whether the current column's header is fixed. The typo "Brand" and the numeric suffix make anyone reading the fixed-header and clip-rectangle logic stop and puzzle over them. Please rename both locals to names that say what they hold, and leave layout, clipping and fixed-header behaviour exactly as it is.

The method lays out band, group and column header elements. Near the top it computes the band caption height once: zero when RowLayoutDesignerElement is set, otherwise band.Header.GetBandHeaderHeight(). That value then feeds the band header clip rectangle height, the Y offset of the row-layout container rectangle, the Y of group headers, and the Y and height of column headers below the group header row. The local is called bandHeaderBrandHeight, and "Brand" is simply a misspelling of "Band". Further down, in the column loop under usingFixedHeaders, a boolean named isHeaderFixed2 stores the result of this.Band.IsHeaderFixed(csr, column.Header). It decides whether a non-fixed header sitting fully left of oldFixedRightEdge is skipped, whether a partly overlapped one gets its clip rect trimmed, and whether oldFixedRightEdge advances to lastAddedHUI.Rect.Right.

Neither name causes a bug. They make the code harder to follow, and in the fixed-header section that matters because the logic is subtle. The "2" suffix suggests a second, related flag somewhere, and a reader has to hunt to find out whether one exists.

I'll rename the height to bandHeaderHeight, which matches GetBandHeaderHeight and what the value means. I'll rename the flag to isColumnHeaderFixed, since it is always evaluated for column.Header, not for group headers. I could have dropped the local and called IsHeaderFixed inline at each use. That would repeat the call up to three times per column, and it would blur the fact that the value is captured once, before the header element is added and oldFixedRightEdge moves. Keeping a named local preserves that ordering exactly.

Before renaming I need to check that neither new name collides with an existing local or field in this method's scope. C# would reject a shadowing local in an enclosing scope, and a same-named member could change meaning silently. In particular, I need to be sure nothing called isColumnHeaderFixed or bandHeaderHeight is already declared in an enclosing block. The "2" hints that an isHeaderFixed may already exist nearby; I'll leave it alone. Every use of each name must change together: the declaration, the clip rect heights and Y offsets, the container rect adjustment, and the three fixed-header checks.

Nothing else in the project should reference these names, since they are method locals. The comment above the height declaration about the row-layout designer still applies unchanged.

Behaviour must stay the same, so tests should pin the existing layout rather than anything new. Header element rectangles should be unchanged both with and without a band caption, and with RowLayoutDesignerElement set, where the height is zero. With fixed headers on, non-fixed column headers scrolled fully under the fixed area should still be skipped, partly overlapped ones should still be clipped at oldFixedRightEdge, and the fixed edge should still grow only after fixed headers. A successful build plus those existing layout checks is enough confidence for a pure rename.